The strategy finder's curve overlay no longer builds against the current drawing and settings enumerations. It still uses the old names for graph types, mouse buttons, chart zones, graph and line properties, draw modes, line styles and text formats, and it reads colours through an old settings member. There is also no way to create the overlay directly from a finder run (the number of strategies, the run results and the curve settings). The finder window needs to show these per-strategy curves again, with selecting, styling and captions working as before.

The curve class draws one polyline per plotted strategy from the run results, lets a left click select a strategy, and reports or accepts per-line style, width and colour plus chart zone, periodicity, compression and TP exchange through GetProperties and SetProperties. It can only get its data from outside, though: mnNumStrategies and mtRunResults are never filled by the class, moSettings is a default settings instance, and nothing sets mnSelectedStrategy to "no selection" at the start. Every enum member it refers to also follows an older naming (enuGraphProps.grLineStyle, enuPCDChartZone.PCD_MAIN, enuMouseButtons.MouseLeftButton, enuLineStyle.PCD_SOLID and so on), which no longer matches the enumerations that the form and the GDI+ manager now use, such as enuLeftButton, enuChartZonePricePlot and enuLineStyleSolid.

I want a constructor that takes the strategy count, the run results and a settings object, and that starts with mnSelectedStrategy at -1. The settings class is gaining a constructor that sizes its colour, width and style arrays for a given strategy count, with default colours, solid lines and width 1. So the caller builds settings for the same count and passes them in, and the overlay uses exactly those. I am not keeping the field initialiser as the only source of settings, because a settings object with zero strategies would leave every per-strategy lookup past the first out of range. Adding a parameterised constructor removes the implicit parameterless one, so I still need to check whether anything creates this class with no arguments.

The rest is renaming, and I want to do it one to one so that behaviour stays the same. The graph type becomes enuGraphTypeStrategyFinderCurve and the main zone becomes enuChartZonePricePlot. The X-axis and legend zones, copy-pen draw mode, solid line style and centred text format each get their new members. Line style, width and colour move under enuTrendlineProp. Line index, chart zone, data period, data compression, TP exchange and TP availability come from enuGraphProp. Colour reads and writes go through moSettings.Color instead of lColor; I think that is the settings class's current per-strategy colour accessor, but it still needs a look. It matters most that the property ids are the ones the property dialogs actually send. If line colour came from the wrong enumeration, SetProperties would quietly fall into Case Else and do nothing.

The existing edge behaviour should carry through unchanged. With atResults Nothing the click, draw and curve paths exit early. A button other than the left one clears Selected and resets the selection to -1. Reading a per-line property while the index is -1 fails and is only logged. TP availability always reads False and is ignored when set, and unknown ids read as 0. The first bin still gets no boundary line, and bin numbers stay 1-based in the X-axis zone.

Other places move in step. The form now maps mouse buttons and key masks to the new names and routes input through IOTGraphManager. The GDI+ manager keys zones by enuPCDChartZone and only initialises a graph on itself when the graph has no picture of its own. The finder code uses the renamed list and neural-network options. The form should probably also construct the overlay through the new constructor, and that is worth confirming.

A test should build settings and the overlay for a few strategies with sample run results, and check that Type reports the strategy finder curve type and that a right click leaves nothing selected. It should set the line index and then style, width and colour, and check that GetProperties returns the same values through the new ids. It should also check that TP availability reads False and that an unknown id reads 0.